The app now requires users to accept the current terms (version "2026-1") before authenticated calls work. Tests that sign in through the stub server's login helper get a token for an account that hasn't agreed. Their requests fail, so the helper should return a token that is already fully usable.

StubServer.Login posts the username and password to api/app/login and returns the token from the reply, and nothing else. Other files probably make authenticated endpoints reject sessions whose account hasn't agreed to the current terms. If so, every test that uses Login gets a token the server refuses. I could make each test agree on its own, or add a second helper, but almost every caller wants an ordinary signed-in account. So I'll have Login itself post to api/app/terms/agree with the bearer token and version "2026-1", call EnsureSuccessStatusCode so a failed agreement shows up at once, and then return the token.

The summary comment should say the account has agreed to the terms. Helpers for special states, like the unverified-email account, probably need a look to decide whether they should skip agreeing. A test should also check that a token that hasn't agreed is rejected, and that one from Login is accepted.